The weld data-layer classes for sub-symbol polylines and part weld joins no longer line up with the shared data-layer base and its related types, which are moving into the Gen namespace. The weld sets' adapter-building and ordinal-resolving hooks must match how the base now declares them, and their interface contracts must be extendable from more than one place without the member list being repeated. Callers must still reach the same properties, col* ordinals and FillFrom* methods through the interfaces, so existing code keeps working.

Today IWELD_WeldTypeSubSymbolPolylines lists its whole contract inline: the GUID, WeldTypeID and Polyline properties with their col* ordinals, plus FillFromWeldType and the FillFromWeldStandards and FillFromWeldStandard overloads. The class overrides GetDataAdapter and GetOrdinals as protected. The base class these overrides bind to is being reworked so that both hooks are public, and in C# an override must keep the accessibility of the member it overrides. Leaving them protected would fail to build, so each becomes a public override. Their bodies stay as they are, including the RowVersion parameters and the check that throws when a column is missing.

For the interface, I make it partial and take the inline member list out of this declaration. If another part of the same interface declares those members, repeating them here would be a duplicate-member error. Keeping the inline list and dropping the other part would cut the contract off from the shared declaration, so I would rather not do that. The risk is the opposite case: if no other part declares them, every caller going through the interface loses access to them. Before trusting this I still need to confirm that the remaining part declares every property, col* ordinal and FillFrom* overload, keeping the Optional attributes on the pks and size parameters.

IWELD_PartWeldJoins gets the same treatment, and GEN_UserAttributeAssignments and every other set deriving from the base need the same change to accessibility. A build is the first check. A test should then fill each set and confirm that every member resolves through the interface, and that a missing column still throws from GetOrdinals.